The QTD browse window comes up with an empty wave board. The lead waveforms never show, because the canvases no longer draw their points into an in-memory image. The board should paint each lead's current wave in the report wave colour, placed inside that lead's rectangle.

Right now this form has no Paint handler of its own for picBoard. Other report forms used to paint a per-lead PointImage at ClientRect.Location. Those forms are moving to Canvas.PaintTo at Rect.Location, and one shared handler is being dropped from a base form. Here, though, the canvases render without drawing in memory, so there is probably no image to blit. PaintTo may produce nothing useful for this form's GraphicsInfo either, which needs a look. So I read each info's CurrentRenderInfo.Points and draw them directly as a polyline. I offset each point by info.Rect.X and Rect.Y, and use a 1.5f pen in CommonValues.ReportWaveColor.

DrawLines throws on fewer than two points, so I skip any render that is null or has a Points count of one or less. I also still need to check that the handler is wired to picBoard.Paint in the designer, and that the file imports System.Linq for Select. A test should confirm that after a render, the board shows each lead's wave inside its own rectangle. It should also show that an empty or one-point render doesn't throw.